The quest editor's form-building code is hard to read and review. Most of its local variables are cryptic abbreviations such as k, cur, sk, rq, rq2, rr, tin, ex, r2, bt and key2. Each names a row or a label, but the name does not say which part of the form it belongs to. The related UI windows have the same habit. I want these locals to have descriptive names so a reader can tell at a glance which row a call writes into. Behavior, layout and translations must stay exactly as they are.

The quest editor builds its form as a long run of V.Row, V.Label, V.Input and V.Button calls. Each section keeps a RectTransform in a short local. The kind tabs go into k, the currency input into cur, the skill reward into sk, the prerequisite quest and boss into rq and rq2, the race requirement into rr, the turn-in NPC into tin, and the dialog extras into ex. The deliver sub-row of an objective uses r2. The quest list button's text component is bt, and the objective target picker's callback parameter is key2. Nothing is broken, but when a bug report mentions the boss button, I have to trace from rq2 back to the label to be sure I am in the right row. Near-identical names like rq and rq2 invite copy-paste slips when someone adds a new requirement row.

The fix is a rename only. The new names are kindRow, currencyRow, skillRow, questRow, bossRow, raceRow, turnInRow, extraRow and deliverRow, plus label for the TMP text and picked for the picker's lambda parameter. I use a consistent "Row" suffix so every layout container reads the same way. The xp row already has a readable enough name, and I leave it alone. The alternative would be to pull each section into its own helper, much as RewardRow and NpcField already are. That would reshape control flow around the closures that capture q and call RebuildForm(). It is a larger and riskier change than readability needs right now.

The key2 parameter exists only because the enclosing scope already has a local named key. The new name must not collide with that or with any other name in scope. "picked" is unused there and also says what the value is. In the same way, "label" for the list button's text must not shadow anything in that loop, and I need to check it. Because C# rejects a lambda parameter or local that collides with an enclosing name, any mistake shows up at compile time rather than as a silent capture of the wrong variable.

Each closure keeps capturing the same objects as before: q, def, current and o. Only the RectTransform parent argument and the picker's lambda parameter change name. The comments about the side tab matching any kind other than "principal" and "diaria", the 24h daily cooldown, charLimit 9 and 3, and the clamp to 0–100 all stay next to the calls they describe. Their content must not drift.

The same style applies to the sibling windows. TerritoryWindow uses snake_case names like side_list, label_tmp and vip_off, and abbreviations like nr, pr and cur. The tag overlay uses go for a RectTransform, o for a loop index and kind for what is really a color. The ranking window has last and su. I want them renamed in the same spirit: camelCase and descriptive.

There is no behavior to test, so verification is that the project builds with no new warnings. A quick pass through the quest editor should confirm that every section renders in the same place. That pass should cover the kind tabs, currency, skill-up with its clear button, quest, boss and race requirements, turn-in, extras and the deliver sub-row, and each picker should still write back to the right field. If there is a UI snapshot check, it should show identical output before and after.